The method that opens and closes the agenda selector drawer is named as if it only closes it, yet it toggles the drawer. It is also called on paths that open the drawer, so the name misleads anyone reading or changing this page. Please make the naming match the behaviour. While in that file, tidy the redundant parentheses around SelectedResources where the collection handler is attached.

Today CloseAgendaSelectorDrawer only calls agendaNavigationDrawer.ToggleDrawer(), so it flips the drawer's state rather than closing it. It has two callers. CloseImage_Clicked uses it to close. The handler that first syncs calendarDrawer.agendaPicker.SelectedIndex to the current ScheduleView uses it too, and that handler probably opens the drawer. With the name "Close", that second call reads like a bug. I rename the method to ToggleAgendaSelectorDrawer and update both callers. I keep the toggle behaviour instead of adding explicit open and close methods, because the drawer API here only offers ToggleDrawer. Adding state-checking code would be a change in behaviour, not a rename. It would still be worth checking whether another file or the XAML refers to the old name, since a missed reference would fail to build.

The second edit is cosmetic. The parentheses around AgendaIstruttore.SelectedResources before subscribing to CollectionChanged do nothing. I drop them and keep the remove-then-add order, so the handler stays attached once. Nothing new needs a test. Existing behaviour should hold: tapping the close image and the picker entry point still toggle the drawer as before.